On the task-assignment dashboard page, the deadline filter passed in as "hanxuly" is ignored when the page first opens. When the user returns to the page, the reload depends on "hanxuly" instead of "IsGoBack". A first visit should apply the deadline filter, and a return should reload only when "IsGoBack" is true.

In OnNavigationAsync the branch that reads "hanxuly" runs only when navigationType is NavigationType.ComeBack. The other path, which handles "IsGoBack", is therefore what runs on a first visit. The existing comment describes exactly that. So the two cases are wired backwards. A caller opening the page with a deadline gets no filter. A returning page ignores the IsGoBack signal that other pages probably set when they want a refresh. The cause is just the enum value in the condition. Checking NavigationType.New instead puts each parameter with the navigation kind it belongs to.

I could have changed the callers to send the keys the other way round. But "IsGoBack" plainly means a return, so fixing the condition is the honest fix. The comment has to be rewritten to match. It still notes that IsGoBack is cast directly, and that any non-bool value throws. The callers that pass these keys still need a look, to confirm they expect this meaning. A test should pin down three things: a New navigation carrying "hanxuly" applies it as the deadline filter; a ComeBack with "IsGoBack" true reloads the list; and a ComeBack without that key does not load.